The CAN signal name comparator no longer builds. The enum members it uses have been renamed: the compatibility id `CompatibilityIdsEnum.Can` is now `CAN`, and the difference type `DifferenceTypeEnum.Changed` is now `Modified`. It needs to compile again and keep reporting renamed signals as modified differences.

Right now `CanSignalNameComparator` registers itself through the `Comparator` attribute with `CompatibilityIdsEnum.Can` at `ComparatorLevel = 3`. For each signal pair it reports, it sets `SignalDifferenceType` to `NameChanged` and `DifferenceType` to `DbDifference.DifferenceTypeEnum.Changed`. Both enums have been renamed project-wide: the compatibility id is now `CAN`, and the difference types are `Added`, `Modified` and `Removed`. Sibling comparators such as the min, node-content, message-new and removed comparators are being moved to the new names too. The fix here is a direct rename to `CAN` and `Modified`. Keeping compatibility aliases would only leave two names for the same meaning.

The matching logic stays untouched: `SIGNAL_SAMENESS_THRESHOLD` is still 2, and `SignalModifiedTypeEnum.NameChanged` is still used. I should still check that `NameChanged` survives the signal enum rename, since `MinimumValueChanged` became `MinChanged`. A test should confirm that a renamed signal produces a `Modified` difference with `NameChanged`, and that discovery still finds this comparator under `CAN`.